The ControlType enum carries a long tail of alias names (TableLookup, Lookup, ComboboxFromTable, FixedList, Memo, Textbox, ArrayTable and more) that only repeat the values of the real members. One control therefore has several names, and code that reads or prints a control type can show a different name from the one that was set. The enum should have one name per control type, every caller should use that name, and nothing a user sees should change.

In this setup code the vendor number and company code fields get ControlType.TableLookup, and the Debit/Credit sign flag gets ControlType.Lookup. Both are only aliases: TableLookup equals LookupList and Lookup equals Address. The stored value is already the real member, so writing LookupList and Address directly changes the name in the source and nothing at runtime. For the sign flag I keep Address, because that is the value Lookup resolves to today, even though the comment calls it a lookup control. The other invoice strategy gives its sign flag ItemSignFlag through FixedList, so the two strategies differ here. That difference is already there, and renaming does not touch it.

Keeping the aliases would need less editing, but as long as they exist, code like the field editor's Table check has to remember that ArrayTable and InvoiceItemTable are the same value. Enum.GetName or ToString may also return any one of several names. So I drop the aliases and fix every place that uses them: the field editor, the other country strategy, and any files I have not opened yet. The compiler will list the ones I miss. If control types are saved by name anywhere, old project files with alias names would stop loading after this, and that still needs a look. A test should check that the invoice fields end up with LookupList for vendor and company, and Address for the sign flag, with the same numeric values as before.